Each time the preset setting names are read, they get appended to the cached media name list rather than replacing it. The list keeps growing with duplicates, so the periodic comparison always sees a count difference and resends. The cache should hold only the names just read.

Right now, when the PRESET_SETTING_NAME parameter parses to a JObject, the loop walks its values and calls mediaNameList.Add for each non-empty string. It never clears mediaNameList first, so anything already cached stays and the same names are added again. A comment there describes this on purpose: the later periodic comparison notices the count difference and resends. In practice this gives a list that grows without bound and a resend on every cycle, even when nothing has changed.

My fix is to clear mediaNameList once, just before the loop, and only inside the branch where presetSettingName is not null. That way a missing or unparsable parameter leaves the old cache alone. Deduplicating inside the loop would not work, because names that disappear would stay cached. The misleading comment goes. A test should read the same names twice and expect the list to keep the same count and contents. Whether the periodic comparison still resends when names really change needs a look.